Map object properties with decimals are read wrongly on machines whose locale uses a comma as the decimal separator. A value such as "1.5" for a float or a Vector2 property comes out wrong or fails to parse. Also, when the player turns to face left, the health bar ends up with a broken rotation instead of staying upright and readable. Property parsing should not depend on the system locale, and the health bar should keep facing the camera whichever way the player faces.

CCReflection turns map property strings into field values. For System.Single it calls float.Parse(value), and for UnityEngine.Vector2 it splits on ',' and calls float.Parse on each part. Both of these use the current culture. Under a locale like de-DE, "1.5" is not read as one and a half. Map data is written with a dot regardless of where the game runs, so these parses should always use CultureInfo.InvariantCulture. Vector2 already uses ',' as its component separator, which is one more reason the decimal point must be fixed to '.'.

In CCPlayer.Flip, healthBarRotation is a copy of transform.rotation, which is a Quaternion. Subtracting 180 from its y field changes a raw quaternion component, not an angle, so the result is a meaningless rotation that is probably not even normalized. The intent is to cancel the player's 180° yaw, so I'll work on eulerAngles, subtract 180 from y there, and rebuild the rotation with Quaternion.Euler. When the player faces left (yaw 180) the bar's yaw becomes 0. When facing right it becomes -180, which is the same orientation as 180.

For tests, the existing property-mapping test should use a fractional value. I'll change resize to "1.5", switch CurrentCulture to de-DE around Scene.RunFrame, restore it afterwards, and expect a localScale of 1.5 on all axes. The offset "1.5,-2" then covers the Vector2 path too. In the movement test, after Move(-1), I'll assert that healthBar's euler y is 0 within 3 decimal places.